The article pricing code no longer builds against the current table classes. Reads of flags and amounts on articles (HasAssembly, HasBulkPrices, SalesPriceCalculated) and the rebate values returned by the price-list lookups (RebatFromPricelist, Rebat) are used as if they were plain bool, double and float values, and the compiler rejects them. The same problem appears in several document and position forms. The pricing screens must compile again and keep computing purchase prices, price-list rebates and bulk-price handling exactly as before.

This pricing routine picks a price in a fixed order. A fixed sales price comes first. If there is none and the article has an assembly, it uses CalcSalesPrice over ManufacturingCosting and MerchandiseArticles. Otherwise it falls back to SalesPriceCalculated. Later it reads a rebate from the price list, or from the address when no price list id is set, into a float local. Further down, HasBulkPrices == true decides whether ReadAndDisplayArticle is called. The build fails because these members no longer have the types the code expects. The article flags and amounts are probably loosely typed or nullable now, and the rebate lookups probably return double, since the float assignment needs an explicit cast.

I convert at each point of use. Flags go through ZallaFen.DataHandler.CBoolean, amounts through CDouble, and the rebate result gets a (float) cast. This is the same pattern the file already uses with CDouble(), and the same conversion is needed in the other forms that read HasAssembly, IsLoanArticle, SurchargeIncludingAssemblies, IdDocType and pl.Rebat. I could instead widen PricelistRebat to double, but that choice would spread into every place that uses the variable. The cast keeps the existing float arithmetic. Narrowing to float only matches what the old float return already gave.

One edge case needs a look. I assume CBoolean turns a missing or DBNull value into false and CDouble turns it into 0, which would keep the assembly and bulk-price branches off for empty data, but I still have to check that. A test should cover each price path: fixed price, assembly, calculated, a price-list rebate versus an address rebate, and an article with and without bulk prices. Each should give the same values as before.